The main scene still opens windows through outdated WINDOW_DEF identifiers: UI_CHAPTERBATTLEAWARDWINDOW for the chapter award popup and UI_TIMELIMITWINDOW for the time-limit button. These should use the window IDs under the current naming scheme so the scene opens the intended windows and stays consistent with the rest of the UI code.

In MainScene, when Player.Instance.ChapterBattleMgr.AwardIsNoOpen is true, the code opens WINDOW_DEF.UI_CHAPTERBATTLEAWARDWINDOW. TimeLimitOnClick opens WINDOW_DEF.UI_TIMELIMITWINDOW. Across the project, ShowWindow calls are being moved off a mix of legacy constants (upper-case names, Konst entries, EWinID casts, WinDef) onto WINDOW_DEF entries named after the window class. Here the award popup maps to ChapterHallWindow and the time-limit button maps to TimeLimitWindow. Neither call passes arguments, so only the identifier changes. The conditions that trigger these calls stay the same.

I am only swapping identifiers, not adding an aliasing layer. An alias would keep two names for one window. The old names should probably disappear from the enum as well, so I still need to check that nothing else references them. A test should confirm that the award condition opens ChapterHallWindow and that the time-limit click opens TimeLimitWindow. I also want to check that ChapterHallWindow really is the award screen, since its name does not say so.